The serial-code window puts its entries straight into a grid on the window itself, so a long list of server serials has nowhere to scroll and can lay out wrongly when the window first appears. The entries should sit inside a list area that lays out correctly as soon as the window opens. Entering, sending and closing should behave as before, and the account tests should keep covering this.

Today the account tests reach the items with `serial.transform.Find("Grid")`, so the grid is a direct child of `UI_InputSerial`. I am moving that grid under a "List" container, probably a clipped, scrollable panel, so every lookup becomes "List/Grid". The empty-state check, the `RunUntil` wait for two children and the `Send` helper all need the new path. Otherwise `Find` returns null and the test fails on a null reference rather than on a real assertion. I keep the plain path lookup and do not add a serialized reference on the component. The tests already depend on hierarchy names such as "Input Serial" and "Button Close", and a path keeps them independent of internals.

In `UI_InputSerial`, `SetupList(ret.result.serials)` runs before `gameObject.SetActive(true)`. With the grid nested in a list panel, laying out children while the hierarchy is still inactive probably does not reposition them or clip them correctly. So I activate the window first and fill it afterwards. The error branch still opens the dialog and returns before either step. The tests should pin three things: no children before the server answers, exactly two after it does, and that each item still sends its own code, with "OLD1" refused as not usable and "NEW2" accepted.